The biome preview converts program maps into game units with fractional results, while the world_gen export writes whole numbers. So a tile can show, say, 99.75 elevation in the preview where the exported world has 99. The preview's game values should match what the export produces: whole numbers, each tile still inside its own band. Thresholds and band edges should run from the ends (0 and 1 mapped to the field's minimum and maximum) so the two stay in step.

Right now `ToGameUnits` walks `thresholds` with an implicit 0 as the bottom and an implicit 1 as the top. The bottom edge is hard-coded to 0, and `edges` carries one more entry than `thresholds`. It interpolates linearly inside the band and stores the raw double. With elevation {.4, .7} onto {100, 300, 400}, a tile at .399 becomes about 99.75. The export turns that into a whole value, so the preview and the file disagree. Simply rounding would be wrong here: 99.75 would round up to 100 and cross the sea-level edge into the next band. Rounding down keeps every tile in its band, and it still puts a tile exactly on a threshold onto that band's edge. I also want both arrays to list their ends explicitly, {0, sea, tree line, 1} onto {0, 100, 300, 400}. Then the lookup is a plain search over pairs, and the implicit 0 and 1 are no longer special cases.

In the new loop I cap the band index at `thresholds.Length - 2`. That way a value of 1 lands in the last band with a fraction of 1 and yields the last edge. A zero-width band, where two thresholds are equal, gives a fraction of 0 and therefore its lower edge. I'll apply `Math.Floor` to the interpolated result. The four `GetBiomeSource` calls for elevation, rainfall, drainage and savagery need their arrays extended with the 0/1 and 0 ends. The existing test should then assert exact values: 99 for .399, 100 for .4 and 300 for .7.